The default posture and reply style for discussion controls are written down twice. There is a separate "balanced"/"normal" pair of constants, and there are the lists of choices themselves. A maintainer can reorder or rename the choices and leave those constants behind. The app would then fall back to an id the lists no longer offer. Each list should define its own default, so that the only thing to keep up to date is the list. Saved or passed-in ids that are unknown should still come back as a valid choice.

Right now `Valid` takes an id, a sequence of `DiscussionControls.Choice`, and a fallback string. It returns the id when some choice has that Id, and the fallback otherwise. `Posture`, `SetPosture`, `ReplyStyle` and `SetReplyStyle` all pass `DefaultPosture` or `DefaultReplyStyle` as that fallback. Nothing checks that those constants match an entry in `Postures` or `ReplyStyles`. Because the default lives apart from the list, the two can drift.

I'm making a simple rule that the first choice in each list is the default. I'll note that in `DiscussionControls` and drop the constants. `Valid` loses its fallback parameter and returns `choices[0].Id` when the id isn't listed. To index the list, the parameter type narrows from IEnumerable to IReadOnlyList. That is what `Postures` and `ReplyStyles` already are, so the call sites only lose an argument. Another option was to keep the constants and assert they are in the lists. That still leaves two places to edit, and the ordering rule removes the duplication entirely. One edge case is an empty list, which would now throw. The lists are fixed and non-empty, so I accept that rather than guard against it.

The constants are also used outside this file. `Symposium.ReplyStyle` is initialised from `DefaultReplyStyle` and must switch to `ReplyStyles[0].Id`. I'll search for any other remaining references before removing the constants. `SetPosture` still writes the validated id into both the preference and `Symposium.Posture`. A test should check two things: an empty or unknown stored id yields the first listed posture and reply style, and a listed id passes through unchanged.